The time-edit control's redraw code no longer builds because the date-pick level type it refers to is now a standalone type in the control's namespace rather than a member of the control. It needs to build again without changing which fields a year, month or day pick refreshes.

Right now the switch that redraws the date fields after a pick names its cases through a KnUserTimeEdit qualifier, as if SelectDateType were nested inside the control. SelectDateType and ShowDateLevel now sit directly in the TorriBex.KnUserTimeEdit namespace. Inside that namespace, the KnUserTimeEdit qualifier probably resolves to the control class first, not to the namespace, so the nested name is no longer found. The simplest fix is to name the enum plainly, since this code already sits in the same namespace. I prefer that to adding an alias or a full namespace path. It is shorter and does not depend on how the qualifier resolves.

The drawing cascade stays as it is. A Year pick redraws Year, Month and Day. A Month pick redraws Month and Day. A Day pick redraws only Day. Other places that still qualify SelectDateType or ShowDateLevel through the control need a look. A test should check that the project builds and that each pick level redraws exactly those fields.